A property bag holding a null value can be printed and logged, but substituting it into a template or reading its values as strings throws. Asking for a list as a type its items don't match also throws instead of reporting failure. These lookups should fail gracefully.

Today `ContextValueToString` and the string lookup behind `TryGetStringValues` both call `ToString` on the value with a null-forgiving operator. So a bag like `{a: 1, b: null}` throws a NullReferenceException from `PropertyTransformer.TransformAllMatches` and from `TryGetStringValues`. In `TryGetValueAsList`, a `List<object>` of JSON numbers holds longs. Casting each item to int with `(T)o` fails to unbox and throws InvalidCastException, when the caller only wants a false result.

The fix is to treat null as empty text during substitution and as a failed lookup for string values. The list cast gets an InvalidCastException catch that leaves the switch, so it probably ends up returning false like the other misses. I am not adding a convert-on-cast path, because the string case already handles text parsing. The existing null test grows to check that "{a}:{b}" gives "1:" and that `TryGetStringValues` on both keys is false. The list test checks that `TryGetValueAsList<int>` on "list" is false while the long and text conversions still succeed.